The options window misbehaves in several ways. While the diagnostic or network log option is on, picking a page in the tree does nothing, even when a log path is set. Coming back to Devices from another page leaves its commands disabled. A save that ends before its progress window appears can leave that window open. "Save Archive As" fails silently when the file cannot be written. The instance cleanup on start may spare the wrong process, and the old-registry cleanup can throw when keys are already missing. All of these should behave as expected.

The tree selection handler has two blocks that guard against leaving Diagnostic while a log option is on without a filename. In both, the return sits outside the inner check. So whenever checkDiagLogFile or checkNetworkLogFile is true, the handler stops there, whether or not the path is empty, and the page never switches. The return belongs next to the jump back to this.diagnostic, so a valid path lets the selection go through. Further down, after the early-return guard in the other selection path, lastNode is never updated. The next visit to Devices is therefore probably judged against a stale node, which is why its commands are not given back. I record treeViewOptions.SelectedNode into lastNode once the guard has passed.

SetControlPropertyValue checks oControl.InvokeRequired. A control whose handle is not created yet reports false even on a worker thread, so the property is set directly off the UI thread. That is the race when SaveData finishes before the progress dialog is shown: the close never reaches the window. Marshalling through the main form's InvokeRequired and Invoke fixes this, because the form always has a handle and its message loop is running. The value is then applied on the UI thread, whatever state the target control is in. I keep the case-insensitive name matching and the silent no-op for unknown names.

For Save Archive As, SaveXmlArchive always returned true and its result was ignored. I am changing the configuration service to return what SaveConfiguration reports. The handler then shows an error box when the result is false, using a new resource string. The existing catch only wrote a stack trace to the console, so it also shows the same message with the exception text appended. Both resource keys need to exist in the resource files. Separately, the saver writes the lock flag as "True" or "False", which GetValidInt reads as 0. The reader in the service has to accept "True" so that an archive saved locked reopens locked.

On startup, PID_PROCESS takes p[0].Id from GetProcessesByName. That is whichever same-named process comes first, not necessarily this one, and the close logic spares only that id. Using GetCurrentProcess().Id is the direct answer. Picking by start time or session from the list would be indirect. In the registry cleanup, the catch retries the two deletes without Symb. If one of those keys is already gone, the plain DeleteSubKey throws out of the catch. Passing false for throwOnMissingSubKey makes the retry pass over a missing key. A key that still has children would still throw, which I accept here.

Edge cases: in the tree handler, selecting Diagnostic itself must still be allowed with an empty path, which the inner tag check keeps. Both log options on with one empty path should still bounce back. For the invoke change, calling from the UI thread must still set the value directly. Invoke is synchronous, so a worker waits for the UI, and the caller must not hold anything the UI thread needs.

Tests should pin down several things. An archive edited to Lock "True" reports IsLocked. Saving to an unwritable path shows a message starting with the not-saved text. A SaveData run that completes before ShowDialog still closes the progress dialog with OK rather than waiting for the cancel. Returning to the Devices node re-enables NewDeviceAlias. Every tree node still shows its page.